When a planet's ring of points is built from its two poles and a radius, the points should lie on a circle of that radius around the midpoint between the poles, and there should be exactly as many as asked for. This needs a regression test so it cannot silently break.

The ring points come from `Callabex.Game.Map.Planet.RingPointCreator`. It is constructed with a point count, and its `Create` takes a top pole, a bottom pole and a radius. Whatever places things around a planet's equator relies on those points being centred on the planet. If they are centred on the origin or on one pole instead, that placement drifts whenever the planet is not at the origin. I still need to look at how `Create` derives its centre, because I am only inferring that this is where a fault would hide.

The test I want pins down two things. I put the poles at `CENTER` plus and minus 10 on Y, ask for 4 points at radius 20, and expect exactly 4 back. For each point, stepping 20 units toward `CENTER` must land on `CENTER` (checked with the existing `Near` helper). That means every point is exactly 20 from the midpoint. The test does not check that the points lie in the plane perpendicular to the pole axis, only their distance from the midpoint.